Several record types in the ASCII-to-UBL invoice conversion produce wrong XML. A supplier line (045) without its own e-mail or phone takes the buyer's values from the 030 line, so the supplier endpoint carries the buyer's address. Any non-empty position note (085) is also written out as an origin country code, even when it is free text. A tax rate of "0,00" is not treated as zero, so the exemption category and reason code are missing. Multi-line 085 notes in braces are not supported either. The output should reflect only what each line actually says.

In the 045 branch, `telefon` and `email` are shared with the buyer block. They are only overwritten when the 045 line supplies those fields. As a result, the `<cbc:EndpointID schemeID="EM">` in `AccountingSupplierParty` carries whatever the 030 line left behind. I want to clear both at the top of the 045 branch, so the endpoint is empty when this line has no e-mail. The existing behaviour for short lines stays as it is: with fewer than 5 fields, the fields parsed so far are kept and the run fails. The comment above the endpoint has to change from "or an older value" to "empty".

The 085 branch has two problems. First, it writes `<cac:OriginCountry>` whenever `line.Substring(3)` is non-empty, so a sentence-long note becomes an IdentificationCode. The fix is to emit the origin country only when that text matches exactly two uppercase letters. The note itself is still written to `posnotiz` as before. Lowercase codes or codes with surrounding spaces will no longer count, and I accept that rather than guess at normalisation. Second, 085 cannot span several lines. The 009 record already handles a leading brace, so I'll mirror it. A line starting with `085{` sets `klammer85`, appends the text after the brace to `klammertext`, and `continue`s unless the same line closes with `}`. If it does close, the flag is reset and processing falls through.

The brace handling needs supporting pieces. I have to check that `klammer85` is declared, probably alongside the 009 flag. I also need to confirm that continuation lines are collected into `klammertext` while the flag is set, and that the closing line finishes the note. That probably happens wherever 009 does the same, but it needs a look. I also need to check how the collected `klammertext` is finally turned into the position note. As written, the single-line path still builds `text085` from the current line with braces replaced by spaces.

For the tax summary, the zero test compares `summensteuersatz` against "0" and "0.00" only, so "0,00" or "0.0" skips category E and `VATEX-EU-O`. Adding more literal strings would just move the gap. Instead I'll normalise through `edi4allmain.k2p(summensteuersatz, 2)` and compare with "0.00", since k2p already turns comma decimals into the point form elsewhere. I still need to check what k2p returns for an empty or non-numeric rate, so that such input does not accidentally land in category E.

Tests should cover several cases. A 045 line without e-mail after a 030 line with one should give an empty supplier EndpointID. For 085, "DE" should produce an OriginCountry, while "Made in Germany" and "de" should not but still produce the note. A braced 085 note split across lines should be collected into one note. Rates of "0", "0,00" and "0.0" should all yield category E with the reason code, and "19,00" should not.